When one of the window tests fails because an expected result row is missing, the failure says only that a string was not found in a collection. The message should show the expected row together with the whole result list, so the real rows can be compared without rerunning and debugging.

The start-up test asserts with Assert.Contains(expected, w.Rows) for the .NET version, IIS version, OS base version and site rows. When one of these fails, xUnit reports the missing string but gives no clear view of what the list really holds. The rows are long pipe-separated strings where a single space or status word can differ, so a failure needs the full list to read. The other test files use the same pattern, so a shared assertion on the Window helper makes sense. It can take the expected row and check Rows.Contains, with a message made of the row and the joined Text under a separator line.

I keep Assert.True and Assert.False on the button and menu visibility as they are, because they do not check rows. Expected strings must stay exact, including trailing " | " segments with an empty status. Each call should still fail on that row, and the assertions should pass for the same rows as before.